Two things go wrong in the sales document forms. First, when a customer has more than one registered address, a pedido offers no way to choose where it is delivered, unlike the nota sin envío form, which asks. Second, the folio printed on a document depends on whichever form was activated last. After a nota sin envío (N-), the presupuesto and the nota interna print with the wrong prefix. The crédito also goes to the remission printer instead of the credit printer. Each document should print its own folio, on its own printer, and a pedido should be delivered where the user chooses.

Today, when the "folioNuevo" formula is filled (only if `Globales.estatusParametro(15)` is on), it is built from `Globales.tipoNota(Globales.TipoNota, txtTicket.Text)`. `Globales.TipoNota` is a single global. Each form's Activated handler sets it, for example `frmPedido_Activated` sets it to 1 and `frmCredito_Activated` sets it to 3 or 2 depending on whether the title starts with "Mayoreo". So the prefix comes from whichever form last took focus, not from the document being printed. A presupuesto printed right after a nota sin envío inherits that form's type and its prefix. The printer works the same way: every form uses the base `Impresora`, which is "impresoraRemision", so the crédito never goes to "impresoraCredito".

I want the document type to belong to the form. I'll give the base form a virtual `TipoNota` that returns 0, meaning no prefix. `frmPedido` overrides it with 1 ("R-"), and `frmCredito` overrides it with the same Mayoreo/crédito expression it already uses. The print routine reads this property instead of the global. I could instead make every Activated handler reset the global more carefully, but any path that prints without activating the form, or any other form that touches the global, would break that again. I'm keeping the Activated handlers writing `Globales.TipoNota`, and `frmCredito` now writes it from its own property. Other code probably still reads the global and I don't want to change its behavior. `frmCredito` also overrides `Impresora` to "impresoraCredito".

For the address, I'm copying what the nota sin envío flow does. After the disabled-customer check and before the recibe and other fields are filled, I ask `DireccionesCliente` with opcion 4 for the address count. If there is more than one, I ask Yes/No. On Yes, I open `frmDirecciones` with `btnRegresar` visible and call `inicializa` with `ref oPedido`, so the chosen address lands in the pedido. On No, or with one address or none, nothing changes and the principal address stays. I should check that the later field assignments read from `oPedido` after the dialog closes, so the choice actually reaches txtRecibe and the saved row.

For tests, I'll add a second address for customer 40 ("MORELOS 77" with its entrecalles, referencias and recibe). The test answers `frmDirecciones` by selecting row 1 and pressing Regresar, saves the pedido, and asserts that `direccionEntrega`, `entrecalles`, `referencias` and `recibe` match. It deletes every address of customer 40 in a finally block.

The printing test sets `Globales.TipoNota` to 4 to mimic a previous nota sin envío. Then, for presupuesto, nota interna and crédito, it saves, puts a unique marker in txtRecibe, prints, and asserts that a line holds exactly the prefix plus the six-digit folio. For the crédito it removes "impresoraRemision" and maps "impresoraCredito" to the PDF printer. That proves the crédito uses its own printer, and the finally block restores the remission entry. The PDF queue is shared by the whole machine, so the test scans recent PDFs with pdftotext and keeps the one containing the marker.